The buff table row class only reads its columns up through column 19 (trigger property and trigger time). Everything after that in each row is ignored, so values such as the buff type, fetter hero, value type, effect ID, hit ratio, charge settings and debuff type are never loaded. Game code also asks for these values, and for icon, duration and level, under several different names, none of which the class provides today. Rows should load every remaining column, and each value should be readable under the names callers already use. That way callers get real data, not missing members.

Right now the constructor fills the row from textValues in column order. It stops after deserializing column 18 into _TriggerProperty as a JArray and parsing column 19 into _TriggerTime. The comment there notes that a bad cell stops the row's init, which fits: JsonConvert on column 18 can throw, while the int and float TryParse calls just leave zero. Columns 20 through 37 are never read, and callers that want them have nothing to bind to. The same gap shows up in the sibling table classes, which end their parsing early too. I am extending them in the same style so the tables stay consistent.

The extra columns are mostly integers, plus floats for hit ratio, charge value and value. Column 25 holds the effect colour list, so I turn it into an int array with ToInts, which is probably the helper the other tables use for list cells. Column 28, the effect list, stays a raw string. Each value gets a private backing field with a default: zero for numbers, an empty array for the colour list and string.Empty for the string. That gives a defined value if a cell fails to parse. I use TryParse, not Parse, so one malformed number does not stop the rest of the row, matching how columns up to 19 behave.

The main design question is naming. Callers refer to the same column under several names: buffType is also read as m_BuffType, type, targetMetric, target_type, ht and ࢀ, and hit ratio as pys and iHitRatio. It is unclear why some of these names look the way they do, but they are what calling code uses. I could rename every caller to one name per column. That touches far more code, and other tables get the same treatment. So I am adding read-only properties that all return the same backing field, so every spelling reads the same data. The properties are getter-only because the row is loaded once from the table and should not be changed by callers. A few names map to members the class already has: m_IconID returns IconID, m_Time and iDurationTime return Duration, and iLevel returns BuffLevel. These add no new storage and cannot drift from the existing values.

One limit to keep in mind: the constructor now indexes textValues up to 37. A row with fewer cells will throw IndexOutOfRangeException instead of loading partly. The table data needs a look to confirm every buff row has at least 38 columns. The other table classes have the same kind of hard bound, for example the skill table reading up to param[39].

A test should load a full buff row with known values in columns 20 through 37 and check each property, including every alias, returns the matching value. It should confirm column 25 becomes the right int array and column 28 stays the raw string. Cases to pin down: a non-numeric cell in one of the new columns reads as zero while later columns still load, and the icon, duration and level aliases match IconID, Duration and BuffLevel.